The tutorial tests skip the conversation that comes before the name input. Today the name-input test jumps straight to the tutorial story page. Nothing checks that tapping through the resumed conversation moves line by line to the end of its block and then opens the name input. Nothing checks resuming the tutorial at a battle step either. If these tutorial paths break, new players could get stuck. The tests should drive the conversation by taps and check which lines it goes through. They should also confirm that each resumed battle step loads that tutorial battle's own quest data.

The current tutorial test sets `TutorialDebugMode.StartFrom` to Step4 and calls `StartTutorial`. It waits until the serif list is on serif id 1 and only asserts that an order-25 detail exists in `SerifListModel`. Then it switches directly to "tutorial_story_page" with a `TutorialCommonPretask(4)`. That skips the `ConversationPageController` entirely. Nothing proves that the lines advance on taps, that the first tap only finishes the typewriter, or that the block's end hands over to the name input. I want the test to go the way a player does.

To do that I have to build a real `ConversationPageController` the way its prefab holds it. `Page<T>` fills every public object field and activates the object, but the conversation page needs a `TweenScale` on its `Icon` before it comes alive. Its enable or start code probably looks that component up. Adding the component after `SetActive(true)` would be too late. So I'll give `Page<T>` an optional `Action<T> setup` that runs after `Fill` and before activation. The default of null keeps every existing caller as it is. A subclass or a second helper would be heavier than one callback parameter. The same kind of hook probably helps in the unit tests' helper too.

The drive loop records `talk.currentOrder` whenever it changes. It taps `OnFrameButtonClicked` only while the NGUI camera's `eventReceiverMask` is not set to `1 << Config.LAYER_NONE`, so it never taps while input is locked. It stops once the footer's page name is "tutorial_story_page" and no page switch is running. The recorded orders should be exactly 18 through 25, which is `Enumerable.Range(18, 8)`. That pins the resume point, the one-line-per-tap advance and the block's end. Before creating the page I delete `StoryMstModel`, probably so the page loads its own story master instead of reusing a leftover one. After the loop, the unit texture check and the name-save check stay as they were.

There are edge cases in the cleanup. `TutorialManager.inTutorial` now gets set to true before `StartTutorial`, and the start itself moves inside the try. That way a failed wait still reaches the finally, which restores `LastStepEnd`. Because the conversation page or the story page may not exist yet when an assertion fails, both are declared null up front and destroyed only when they are non-null. The final assertions that the tutorial has ended and that the server step is past `lastStep` stay.

The second gap is resuming at a battle step. My understanding is that the title sends steps 3, 6, 9 and 12 into the battle scene with the tutorial battle's own pretask. A new test loops over those steps. For each one it deletes `BattleDataModel`, marks the user in tutorial and starts from that step. It waits for "battle_scene" to exist, for page switching to stop and for a battle model to appear. Then it asserts the quest id is 90001 plus the step's index and the quest step id is that quest times ten plus one. It also asserts the wave list is not empty. Deleting the model each time means a stale battle from the previous step can't pass the check by mistake.

That test leaves the game inside the battle scene, so its finally block resets the tutorial status and switches back to "main_scene"/"home_page" with a `HomePagePretask(true)`. It then waits for the switch to finish, so the following tests start from the home page. Whether the fake server serves distinct battle data for quests 90001–90004 still needs a look. If it doesn't, this test shows the gap.